Uploading an asset that references sub-assets (textures) has two problems. If a sub-asset upload fails, the code crashes. When it succeeds, the main asset is still uploaded with its original data instead of the re-encoded data that points at the newly uploaded textures. Uploads should survive sub-asset failures and send the remapped data.

Right now each sub-asset is uploaded via `subAssetRef.Asset.Upload`, and `results.First().AssetId` goes into `textureMapping`. If `Upload` returns null or an empty sequence, that throws. Later the code builds `clClone`, applies the mapping and calls `Encode()`. But then it passes `this` to `Utilities.UploadAssetViaUdp`, so the encoded clone is never used and the uploaded asset keeps its old references. It also calls `task.Destination.AddChild(cl)` with no null check.

My fix is to treat a null result as an empty list and only record a mapping when there is at least one item. For the main upload, I'll clone this asset as an `Asset` and set its `Data` to `clClone.AssetData`. That keeps the original object untouched and still uploads the rewritten bytes. I'll only call `AddChild` when `cl` isn't null. `subItems.Add(cl)` can still add a null entry, and callers probably need a look for that. Tests should check two things: a failing sub-asset upload doesn't throw, and the bytes sent contain the remapped texture IDs.